The PDF merge tool has no working merge action: you can list files in the grid, but nothing turns those rows into one PDF. It should combine every row, using the columns as they stand, into one file saved next to the first listed PDF with "-合并" added to its name, and report success or failure. The page-range field also uses an odd syntax, "1,3-5,j", with hyphens between ranges and commas inside them. It should accept the usual form, "1-3,5-j", so that people can type page ranges the way they expect.

Today the merge form has an 智能加页 checkbox and a MergePdfFiles routine that takes a two-dimensional array of row values, an output path, the smart-add-page flag and a column count. There is no click handler that gathers the grid and calls it, so the form cannot produce a merged file. I am adding 合并_Click. It copies each grid row into a string array sized by Columns.Count. It stops at Rows.Count - 2 so that the trailing new-row placeholder is left out. It builds the output path from the first row's first cell: the parent directory, then the file name without extension, then "-合并.pdf". It passes the 智能加页 state through to MergePdfFiles and shows a message box with either "合并完成：" and the path, or "合并失败！". The handler has no Handles clause, so I still need to check that the designer wires it to the merge button.

The page-range parsing is the other problem. After the tilde is stripped, every hyphen in Page_End_txt becomes "|", and each piece is split on "," to get a start and an end. So "1,3-5,j" on ten pages means 1 to 3, then 5 to 10. That is the reverse of normal notation and easy to type wrong. I could map the user's input into the old form first, but that would keep a confusing internal convention for no benefit. Instead I swap the roles of the two characters. The regex that makes the "|" separators now matches ",", and the range loop splits on "-". The existing explanatory comment gets rewritten to match, with the example "1-3,5-j". The comment still says that a piece containing digits but no hyphen throws on index (1), and that the function then returns False.

While I am in that loop, I give the For Each variable over tmpValue an explicit String type. This makes it clear that the later rotation and page logic works on strings, and it no longer relies on the loose type of str. The per-copy repetition over Page_Start_txt and the 90/270 rotation swap stay as they are.

A test should check that "1-3,5-j" on a ten-page file selects pages 1 to 3 and 5 to 10, in that order. It should check that plain single numbers separated by commas still work, and that the old "1,3" form is now read differently. For the merge button, it should check that the output lands beside the first file under the "-合并.pdf" name and that the placeholder row is never included.